The "تهيه نسخه پشتيبان" (backup) screen under the "پيكربندي" menu needs to work. It should refuse a backup when no file name is given. When a path is typed, the server should write a real copy of the database to that path, so users can keep backups of their data.

The backup form takes a target path in Text1 and starts the job from Command2. When Text1 is empty, it should show "نام فايل را انتخاب كنيد." and do nothing else. When a path is present, the server should produce the backup file and the form should report "اتمام موفقيت آميز تهيه نسخه پشتيبان". The database is SQLite, so the backup needs to be a genuine SQLite copy. A message or an empty file would not be enough. I still need to look at how the server side performs the copy now, and whether it is wired up at all. The file is written by the server, so the path has to be one the server process can reach.

I'll add a test to ConfigJobsTests that reuses the AssetJobsTests helpers Screen, Shown, Click and Box. It clicks Command2 once with Text1 empty and checks for the refusal message. It then sets a temp path, made unique with the process id, clicks Command2 again and checks for the success message. Finally it reads the first 15 bytes of the file and asserts they are "SQLite format 3". The temp file is deleted in a Finally block so a failed run does not leave it behind.